Several viewers compare TestTypeCode against bare numbers such as 32967, 32984 and 32960. It is hard to tell which test each number means, and the codes can drift out of step with the shared record identifier definitions. Each check should say which record type it means, and behaviour must not change.

Right now the ABR viewer sets is95Test, is61Test and is51Test by comparing abrTestInformation.TestTypeCode to the literals 32967, 32984 and 32960. Those flags then decide which latency tabs to hide. The same literals show up elsewhere: the report's averages label checks 32967, and the ABR and VEMP series colouring checks 32960. The Tymp viewer uses 32962 and the Reflex viewer uses 32945. None of these numbers names the test it stands for. I want each one to refer to the matching member of Type1077.DataExchange.Column.RecordIdentifiers, cast to int, so the check reads as a record type.

This only works if the enum values equal the old literals. I need to confirm that QuickAbrRecord is 32967, EAbrRecord is 32984, ECochGRecord is 32960, EtfNonPerforatedRecord is 32962 and EReflexRecord is 32945. Each project also needs a reference to the assembly that defines the enum. A test should pin down that these five enum members equal their old numeric values, so tab visibility, labels and colours stay exactly as they are today.